Change password and forgot password do not work. The UPN helpers they rely on throw a not-implemented error, so signed-in users cannot change their password and locked-out users cannot reset it. Both flows need a working UPN of the requested kind.

Both GeneratUPN extension methods, one on UpnModel and one on string, currently throw NotImplementedException with the message "Change password and forgot password". So any password flow that asks for a UPN of a given UPNEnumStrings kind fails right away. The rule I'm adopting is "usercode@kind": take the part of the string before any '@', then append the kind's name in lowercase. The UpnModel overload only has to delegate through UserCode to the string overload. That gives one rule in one place, and splitting on '@' makes an input that is already qualified produce the same result as a bare user code. I also set UserCode on the result so it can be chained. With the throw gone, the System import is no longer needed.

The same feature has stubbed calls elsewhere that also need to work. UpdatePassword and ForgotPassword should post to their account endpoints. Tests should check that changing a password with the correct old one updates the stored password and lands on the login page. They should also check that a wrong old password raises an alert and leaves the stored password unchanged.